Opening the form that holds the overview/project/milestone/task image list fails or shows no icons. The image list ends up without the entries its key names refer to. The form should build cleanly, with an image behind every key, so the tree can show node icons.

Today `InitializeComponent` fills `imageList1` only from the `ImageStream` in the form's resources. It then calls `Images.SetKeyName` for indexes 0 onward: globeOverview.png, project.png and the rest. If that stream carries fewer images than the keys name, which is probably the case since no image files ship with the sources, naming a key at a missing index fails and the form never finishes loading. I'll append the images through `Images.AddRange` right after the stream is assigned. They come from the strongly typed `Properties.Resources` class, which hands out blank 16×16 bitmaps. This keeps the designer's key-naming code as it is. The order must match the key indexes exactly: globeOverview, project, milestone, task, subTask, priorityRight. If the stream ever does hold images, the added ones would land after them, so this still needs a look.

The other designer with the same image list, which starts at project.png, needs the same treatment without globeOverview. The new `ProjectMainForm` designer depends on the same resources class, while the comments-list control's buttons show text only. A test should construct each form or control and check two things: that nothing throws, and that every key set by `SetKeyName` resolves to an image in `imageList1`.